When the entity ragdolls, its bone colliders collide with the creature's own physics colliders, even though setup already tells physics to ignore those pairs. The ragdoll then shoves against or snags on the body it belongs to. Those pairs need to stay ignored after the ragdoll turns on.

During setup, EntityVisual pairs every collider under _enemy.Rigidbody, inactive ones included, with each bone collider in _bones and calls Physics.IgnoreCollision on each pair. When SetRagdoll later enables a bone collider, it only adds ignores for the victim's colliders. My understanding is that the engine drops a collider's ignored pairs while that collider is disabled. If so, a bone collider that is off at setup loses the creature pairs by the time SetRagdoll turns it on. It then collides with the enemy's own body.

The fix goes right after `c.enabled = true`. There I ignore each of the enemy's colliders against the bone collider, with the same null and HasRigidbody guard that setup uses. Enabling first and ignoring second is what makes the pairs stick. I keep the setup loop in case the colliders start enabled, and I note next to it that SetRagdoll sets the pairs again. A test should enable the ragdoll and assert that Physics.GetIgnoreCollision returns true for an enemy collider paired with a bone collider.